Three problems in the main window. On machines with few processors, some thread-count choices can end up with zero or a negative number of worker threads. The "new version available" prompt is shown from the update-check thread instead of the UI thread. The "apply this file to that folder?" confirmation has only an OK button, so the user cannot back out. All three should behave properly.

The thread-count setup computes args.taskThreadNum from maxThreadCount, and one branch multiplies it by 1.5. According to the note I'm adding, options 2 and 3 can produce 0 or a negative value when there are few processors. Those branches probably subtract from or divide the processor count. Rather than patch each branch, I'll clamp the result once with Math.Max(1, ...) after the branch logic, inside the same try. Every choice then yields at least one thread.

The update check calls MessageBox.Show(this, ...) from what is probably a worker thread, which is the wrong thread for touching the form. I'll wrap the call in this.Invoke with a Func<DialogResult>. That keeps the call blocking, so the worker still receives the user's answer and then opens the home page as before. BeginInvoke would lose that return value.

The apply-to-folder confirmation uses the text-only MessageBox.Show overload. That overload shows a single OK button, so the comparison against DialogResult.OK is always true and the user can never decline. I'll pass a caption and MessageBoxButtons.OKCancel so Cancel actually skips the work.

Elsewhere in the project, the update URL gets a trimmed slash and WEBP detection is tightened. Neither affects this file. Tests should check that the computed thread count is never below 1 for small processor counts, and that cancelling the folder confirmation starts no parsing.